The view model has using directives for namespaces that are probably gone or empty after types were moved into the Models and Services namespaces: Services.Storages, Services.WebServices.Acp, and the static Models.Constants import. These would stop the project building. Remove them so the file compiles cleanly again.

The file imports selvaRex.Mobile.Lib.Services.Storages, selvaRex.Mobile.Lib.Services.WebServices.Acp and a static import of selvaRex.Mobile.Lib.Models.Constants. It also imports Models and Services. Other files in the same cleanup drop imports of Models.Dto, Services.Interfaces and similar sub-namespaces. Those types now sit directly in selvaRex.Mobile.Lib.Models or selvaRex.Mobile.Lib.Services, as the new IBackgroudService does. So these three directives probably point at namespaces that no longer exist or no longer hold anything this view model needs. A using for a namespace that doesn't exist is a compile error. One that points at an empty namespace is only noise.

I'll drop the three directives and keep the plain Services and Models imports, which cover the relocated types. The risk is the static Constants import. If the body uses a constant member without qualifying it, removing the import breaks those references. Before removing it I need to check whether Constants still exists and whether the file relies on it. If it does, I'll qualify those uses instead. A clean build is the test here.